The Sani database layer no longer builds. This partial class still uses old member names for the connection, the DB info, the series and series-group caches, the identity reader, the geometry-file remover and the numeric SQL formatter, and none of them match what the rest of the class declares. It also uses geometry-location and object-part-group enum members that do not line up with the current datamodel. Make the class compile against the members that actually exist, keeping every query and write unchanged in meaning, so that saving, updating and deleting Sani objects works again.

Nearly every method here builds its command with `this.jmy.CreateCommand()`, but the connection field the rest of the partial class uses is `m_saniConnection`. The sibling files are being moved the same way, from `jmy` to `m_saniConnection` and from `jnb` to `m_DBInfo`. So this is one consistent rename and not a change of behaviour. I make every `CreateCommand` call go through `m_saniConnection` and leave the SQL text, the parameter order and the open/close pattern alone. The comments about OLE DB binding parameters by position still apply.

Several helpers are named in ways that no longer exist. The identity read after an insert, `GetLastVariationIDInsertedAccess`, becomes `SelectIdentity`, the same helper `InsertEffect` uses. It must still run on the same command and connection right after the insert, before the connection closes, or it will not return the new row's ID. `RemoveGeometryFile` becomes `DeleteGeomrtry`, the name the object-delete path calls elsewhere. The spelling looks odd, but it is the name that exists, and correcting it belongs in a separate change. The cache dictionaries `SaniSeriesTable` and `SaniSeriesGroupTable` become `m_Series` and `m_SeriesGroups`. The ContainsKey guard stays, so a missing key is still skipped, and I update the comments that name the caches.

The float formatting needs care. The animation insert and update build numbers straight into the SQL through `ToString(...)`. A bare `ToString` call inside the class is ambiguous and does not guarantee a decimal point under a culture that uses a comma. I point these calls at `ValueToString`, which formats with the invariant culture, so LocationX/Y/Z, RotVector and the angles always come out as valid SQL literals whatever the UI culture is. I am not switching to parameters here. That would change how the values are bound and goes beyond getting the class to build.

Two enum references need a decision rather than a plain rename. In the geometry update, file storage is checked with `GeometryLocationTypes.File`. The nested enum on `SaniGeometry` is the one to use, and its file member is probably `FilesInDbFolder`. The version 1.7 gate stays, so older databases still keep the bytes inline in the Data column. In the object-part-group delete, the Animation row is removed only when the group type is `RandomParts`. The group that carries `AnimationProperties` is probably the `Animation` type. Matching on that type is what actually cleans up the Animation row, and the null check on AnimationProperties stays. The comment there says "RandomParts", so I need to correct it to match.

`AddTextParameter` is declared at the bottom of this file as a static helper. The shared helpers are being gathered into other partial files, so this copy probably duplicates one that exists there. I still need to check that exactly one definition remains in the class and that it keeps the behaviour of storing null as an empty string, because the EAN and order-number lookups and the group insert depend on it. I also need to look over the other partial files for leftover uses of the old names.

To test this, I first need the class to compile. After that, round-trip an animation insert and update while the current culture is set to one with a comma decimal separator, and check that the stored values match. Deleting an Animation-type group with properties should remove its Animation row. Deleting a series or series group should also drop it from the matching cache. On a 1.7 database, updating a part whose geometry is file-stored should leave the Data column NULL.